Permission checks for applications and releases use a confusing mix of secured-task names for the same idea, such as ReleaseManage, ReleasesManage, ReleasesCreate and ApplicationManage. That makes it hard to tell which privilege a page really needs. Pages should share one consistent set of view and manage privileges, so that access behaves the same everywhere.

After looking up the release, this release-deployables handler calls ValidatePrivileges with ApplicationView for the application. It then builds manageUrl only when CanPerformTask passes for ReleaseManage, and returns null otherwise. Other pages check the same concepts under different members. The release list uses ReleasesManage and ReleasesCreate, the overview uses ManageReleases_Overview, and the release overview gates its manage controls on ApplicationManage. So granting "manage releases" does not line up across pages. I am moving everything to one Area_Action naming scheme. Here that means Applications_ViewApplication for the view check and Releases_ManageRelease for the manage link. The release list and release overview use Releases_ManageRelease as well, so the link's visibility will match.

I could keep the old members as aliases. But that keeps the ambiguity and lets new code drift back to them, so I am replacing the call sites. The old members are probably dropped, so every remaining reference has to change, including attribute usages and ToSecuredLink calls. Stored role-to-task mappings still need a look so existing grants carry over. A test should check three cases: a user with Releases_ManageRelease on the application gets a non-null manageUrl, a user with only view gets null, and a user without Applications_ViewApplication is rejected.